The UI screen code, including the repair screen, carries casts that add nothing and short or vague local names like `d`, `temp` and `comp`. This makes the keyboard selection and button-availability logic harder to read and maintain. I want these spots tidied so they read plainly, with no change to what players see or how selection, paying and gambling behave.

In the repair screen, the UpArrow and DownArrow handlers step `selectionIndex` through `disasters`. Up wraps to the last entry when it goes below 0, and Down wraps with a modulo. Each then calls Select through `as NearEarthNetworkNode` on the chosen element. The element's `selected`, `costToRepair` and `cost` are already read without any cast when `controlNames` gets "pay" and "gamble". That suggests the array's element type already exposes Select, so the cast is probably redundant. I still need to confirm the declared type of `disasters`. If it were a base type, dropping the `as` would change the call target. With a wrongly typed element, the current code would fail on a null reference. So I'll call Select directly on the element and rename the local `d` to `disaster` in the control-name block.

The same kind of cleanup runs across the sibling screens: dropping cast noise and renaming `temp` and `comp`. This file should follow that pattern rather than getting a larger refactor. The Unity object truthiness check on `disaster` stays as it is, so a destroyed entry still adds no buttons. The conditions also stay unchanged: "pay" needs Credits holdings at or above `costToRepair`, and "gamble" needs `costToRepair` below `cost`. A test should check that Up from -1 or 0 selects the last disaster and Down wraps to 0, with Select called on that node each time. It should also check that the "pay" and "gamble" entries appear under exactly those rules.